In the advanced parameters form, the delete buttons for prime meridians and geographic areas can be clickable when nothing is selected in the matching combo box. This happens when the form first opens with no initial selection, and also when a selection goes away later. A user can then press a delete button with no target. Each delete button should be enabled only when a deletable item is actually selected.

Today the enabled state of _btnDeletePM and _btnDeleteArea is set only inside _cbxPrimeMeridian_SelectedIndexChanged and _cbxArea_SelectedIndexChanged. Each handler returns early when SelectedItem is null and leaves the button as it was. Otherwise it enables deletion only when the row is Editable and GetCoordinateSystemsRows() is empty. So a null selection never turns a button off. On top of that, if no initial selection fires the event during load, the buttons keep whatever state they started with. The load code attaches the CommonCommand instances after the lists are filled, but nothing brings the buttons in line with the current selection at that point.

I want the null branch in each handler to disable its button before returning. After the commands are attached, I will call both handlers directly with the combo box as sender and null event args, so the first state is worked out by the same rule as every later change. The handlers already have the full rule, so reusing them is better than copying the Editable and usage checks into the load code. The null args seem fine because the handlers appear to ignore their parameters, but that is worth a quick check. I also need to check that setting Cmd does not itself reset Enabled, since the calls have to come after it. A test should load the form with empty or unselected lists and assert that both buttons are disabled. It should also check that a selected editable, unused row enables its button and a referenced row does not.